When a sales order is posted through the SDK for a stock item, its on-order quantity does not land on the item's inventory row at the location the order is for. The order's lines go out without a location, so the quantity on sales order is probably counted against location 0 instead. That can leave a stray location-0 row in the inventory-by-location table and misstate what is committed at the real location. Posting a sales order should raise the on-order quantity on the item's row at the order's own location and should create no location-0 row.

When an order or quote is built from the journal rows, each line gets its account, its department and its default-price flag. It is also marked as an inventory item when the part code is found in the inventory list. The line's `InvLocId` is never set, though, so it keeps whatever default it starts with, probably 0. The order header does record a location, which the test reads back from `lInvLocId` in `tSalOrdr`. Whatever later adds the ordered quantity into `dQOnSalOrd` on `tInvByLn` then probably works from the line's location and touches or creates a row at location 0.

The narrowest fix is to copy `Model.LocationID` onto each order/quote line where the other per-line fields are filled in. That way every line carries the order's location. I could instead make the code that updates quantities on sales order look up the header's location. But the line already has an `InvLocId` slot, and filling it where the line is built keeps any other reader of that field correct too. Whether quotes should also touch on-order quantities is not my question here. Setting the location on their lines is harmless either way. The nearby comment notes that an item found at list position 0 gets `InvItem` but not something else. I am not changing that behaviour in this work.

The test needs an inventory item that can actually be posted. So it creates the 1520 Inventory and 5100 Cost of Goods Sold accounts, then item W300, then posts a sales order O-8 for 2 units to Harbour Cafe. It should pin three things. The order's location is non-zero. The W300 row at that location shows 2 on sales order. No `tInvByLn` row at location 0 exists anywhere.